Connection validation does not reject a connection whose ServerAddress or LocalAddress is empty. Such a connection passes DoValidate and can be saved or used without an address. Validation should fail with the matching missing-address error, so the mistake surfaces when the configuration is validated.

Right now DoValidate calls base.DoValidate() and then checks whether ServerAddress or LocalAddress is empty. When one is, it calls EGFwk.Factory.NewValidationException with ConnectionMissingServerAddressError or ConnectionMissingLocalAddressError and drops the result. The factory only builds the exception, so nothing happens and validation passes. The other connection types share this pattern for Name, Host, Outstation and SecondaryStationAddress, so I am fixing them in the same sweep. I could collect the errors somewhere instead. But nothing in this method hands the object back, and the base validation probably signals failure by throwing, so throwing the factory result is the smallest consistent fix.

After the fix, the first failing check throws. A connection with both addresses empty will report only the ServerAddress error, and that order is acceptable. A test should set each address to empty in turn and expect a validation exception naming that property. It should also check that a fully filled connection still validates.